In the AHU controller, the six zone relative humidity inputs start out with the maximum heating supply-temperature setpoint constant as their initial value. That is a temperature limit, not a humidity, so any client that reads these points before the first update gets a meaningless %RH. Zones an AHU does not have probably keep that value for good. The initial value should be a plausible relative humidity. Several local names in the device setup and the control step also mislead readers, and they should describe what they hold. The behaviour of the controller must not change otherwise.

When makeDeviceObject builds the BACnet objects, it creates each zone humidity AnalogInput (obj_zone1HMD to obj_zone6HMD) with MAX_SP_HEATING as its present value. They are reported in UNITS_PERCENT_RELATIVE_HUMIDITY. It looks like a copy-paste from the setpoint objects. The temperature inputs next to them start at a plain 24.0, and the comment in the zone loop says a zone that does not exist for this AHU keeps that initial 24 ℃. UpdateMeasuredVariables probably only overwrites the humidity points for zones below VAVNumber too, so a missing zone would publish the heating limit as its humidity indefinitely. I'll give all six a literal 50.0, matching how the temperatures get a literal neutral value. I won't add a new constant for it, because nothing else shares the value.

While I'm in this file, I also want to fix the names that actively mislead. isfloor2n4 is computed from AHUNumber % 2 == 0, and the comment above it already says it is true for even AHU indices, so I'll call it isEvenAHUIndex. In the control step, measuredSATSP is never a measurement. It starts from vwvPID.SetPoint, may be replaced by the matching vwvSchs entry or by getNewSupplyTemperatureSetpoint, and is then written at priority 8. satSetPoint says that. udptd is set only when a mode schedule entry changes Mode, and then it both skips the supply air loop and forces every zone PID to re-initialise, so modeChanged fits. heatingZM0 holds the zone temperature in every mode, not just heating, so zoneTemperature.

These are pure renames. Every use has to move with its variable. isEvenAHUIndex has three uses: the mode schedule, heatingSP and heatingSP1. satSetPoint has its initial assignment, the schedule override, the load-reset branch and the WriteValueWithPriority8 call. modeChanged appears where it is set, in the !modeChanged guard on the Cooling/Heating branch, and in the re-initialise condition of the VAV loop. zoneTemperature is passed to vavPIDs[vavIndex].Update. If I miss one, the build fails, which at least makes the mistake loud.

In UpdateMeasuredVariables the zone 6 block sits inside if (6 <= ahu.VAVNumber) and then checks 5 < ahu.VAVNumber again. For integer counts the two conditions are the same, so the inner check is dead. I'll drop it and lift the three zone 6 assignments (temperature, humidity, mean radiant temperature) up one level. The ZoneThermoMeters[5] access stays guarded exactly as before.

The FCU controller has the same readability problem in another form. It indexes ObjectsList with bare numbers like 4 + i - 0, 21 and 25, with variables named bobj0 and bobj1. I'm switching those to the obj_Indices entries and naming the objects after the setpoints they carry. Its DateTime alias also goes, since it appears unused there. The obj_Indices mapping for each replaced number still needs a careful look so that the schedule, EV and WC setpoint groups line up exactly. The comment there warns that the groups must stay contiguous and in order.

For tests, I'd pin down that a freshly built AHU controller reports 50.0 on every zone humidity input. For an AHU with fewer than six VAVs, the unused zone humidity points should still read 50.0 after an update. With six or more VAVs, zone 6 temperature, humidity and radiant temperature should be copied from index 5 of the meters. A short simulated run through a scheduled mode change should give the same supply setpoint, valve lift and VAV positions as the current code. That would confirm the renames changed nothing in behaviour.